The command base class that every plug-in command derives from still refers to the old D3D names: its namespaces, the tools class, the configuration class and the "version too old" message. The rest of the plug-in now lives under SYBETRO, so this class no longer builds, and with it no command runs. The class needs to use the SYBETRO counterparts and behave exactly as before. Before each command it must check the version and copy the user's configuration into the PolyWorks base, so settings changed by the user take effect.

SYBETROCmd derives from CComCmd and is the common entry point for the commands. Before a command runs, it does these three things, among others. It refuses to continue when Base.Init.IsSyvoZoAllowed() is false and shows an error. It copies a block of configuration values into static fields on CPolyWorksBase: import flags, plane size, RPS plane radius, the flush-and-gap parameters and the equality tolerances. It also sets VersionGetter and PathGetter from Base.Init and asserts that the version getter is not null. Each of these currently goes through D3DTools, D3DConfig and Res.D3DIsOldMessage, with the types brought in by a long list of D3D using directives.

The rest of the project has moved to the SYBETRO naming. The configuration class is now SYBETROConfig, and it exposes ImportGeneral, ExportGeneral, Alignment, Measurement and IxvivanFlushAndGap sections. CPolyWorksBase now declares the static mirror properties this class assigns, plus the EExportType enum, ObjectsExportType, VersionGetter and PathGetter. The fix is a rename inside this file: D3DConfig.Default becomes SYBETROConfig.Default, D3DTools becomes SYBETROTools, and the error text becomes Res.SYBETROIsOldMessage. The doc comment changes to match. I still need to check that the resource key SYBETROIsOldMessage exists in the resources.

I'm also removing the using directives that point at namespaces this class does not use: the D3D dialogs, calculator, report, custom properties, external measurements, ramp document, JT, Valvivia, the Mscl alias, System.Windows.Forms, MsclEngine, SyvoZo.Tools, and the self-referencing SyvoZo.COM_SDK. I keep SYBETRO, SYBETRO.Properties, SYBETRO.PW and its ObjectMeasureMethods and Measurements, SYBETRO.Tools and its Performance, IMPluginLib and MsclEngine.COM. I could instead add type aliases that map the old names to the new ones. That would hide the rename and keep dead references alive, so I'm not doing it. Once the usings are trimmed, I need to build the whole file, including the parts below these blocks, to confirm nothing else depended on the dropped namespaces.

The behaviour must not change. If UseValviviaPmpAutomation is false while the configured InspectionMode is ValviviaPmpAutomation, the class sets the mode to LocalCoordSystem and saves the configuration, so the correction persists. Only then does it copy the mode into CPolyWorksBase. UseValviviaPmpAutomation is now a plain bool, so the (bool) cast is redundant but harmless, and I'll leave it. The export choice keeps its precedence: ExportOnlySelectedObjects wins over ExportOnlyImportedObjects. With neither set, the value should stay ImportedFromData, which is the default in CPolyWorksBase.

One edge case is ordering. VersionGetter must be assigned before the assert, and the comment there says so. The other is that the version check returns false before any value is copied, so a refused command leaves CPolyWorksBase untouched.

Tests should run commands through the macro host. After a value such as IxvivanFlushAndGap.FgAngle is set with SYBETRO CONFIG SET_VALUE, the next command should see it in CPolyWorksBase.FGAngle. The same should hold for a boolean import flag and an enum value. One test should start with Valvivia automation unavailable and the mode set to ValviviaPmpAutomation, and check that the mode ends up as LocalCoordSystem both in CPolyWorksBase and in the saved configuration. Another should go through the three combinations of the two export flags and check the resulting ObjectsExportType.